Across the data-access classes in JW_DAL, the lookup methods (the single-row fetch by id, GetWhereDataTable, GetWhereDataRow and GetWhereCount) assign the helper's result to a throwaway local, named dt, dr, row, result, table and so on, and return it on the next line. The pattern is repeated in many classes with inconsistent names and adds noise. Please tidy these methods so each returns the query result directly. Behaviour, signatures and SQL must stay exactly as they are; this is a readability cleanup only.

Today each of these methods builds its SQL: either a StringBuilder with a single UniqueIdentifier parameter such as @tc_id, or a string.Format over MyQuery.Where and TableName. It then calls SQLServerHelper.DataRow, DataTable or ExecuteScalar with WebConnection.ConnectionString and stores the result in a local that is returned on the next line. The local is never inspected, logged or changed. It only adds a line and a name, and the names vary between classes: a DataRow called dt, a DataTable called dr. That mismatch is mildly misleading when reading.

I plan to return the helper call directly. In GetWhereCount the Convert.ToInt32 wrapper around ExecuteScalar stays, so the conversion is unchanged. I considered going further, for example pulling the repeated GetWhere* bodies into a shared base class, since the code clearly suggests it. But that changes structure and shifts risk across many classes, and this pass should stay mechanical. Parameter arrays, the parameters[0].Value assignments and the SQL text all stay the same, so no call site changes.

The same edit goes into the sibling DAL classes that follow this template: the ones keyed on t_id, g_id, a_id, at_id, c_id and others. Each needs a look to confirm the local really is dead before I inline it. There are no new edge cases here, because evaluation order and return values are identical. A test, if any, should only confirm these methods still return the same row, table and count for a known key or filter as before.